Drawing a line list without per-vertex colours fails when the vertex count is odd: the segment loop reads one vertex past the end of the array. Lines should draw from complete pairs only, and any unpaired last vertex should be ignored rather than crashing.

The loop walks DxLineVertices with step nDelta, which is 1 when per-vertex colours exist and 2 otherwise. Each pass reads n and n+1. Its bound is nCount-nDelta%2. With step 1 that works out to nCount-1, which is correct. With step 2 it works out to nCount, so with an odd count the last n lands on nCount-1 and n+1 is out of range. The comment above the loop claims the bound keeps n+1 inside the array in both cases, but that is only true for even counts.

Setting the bound to nCount-1 in both cases is simpler than keeping the modulo trick. With step 2 and an even count it gives the same pairs, 0-1, 2-3 and 4-5 for 6 vertices. With an odd count it drops the dangling vertex. The step-1 strip behaviour does not change. The comment's wording about the bound needs updating too. The other renderer has the same t < nVertices - i%2 loop, and its comment computes the colourless bound as 6 - 0. Both need the same fix. A test should draw 5 colourless vertices without any out-of-range access and get two segments, and check that the even-count and coloured results stay the same.